On Mono there is no browser engine behind the HTML viewer window, so clicking the save button fails because there is no document to save. Users on Mono should still be able to save the report's HTML to a file of their choosing.

Button1_Click currently calls WebBrowser1.Document.ExecCommand("SaveAs", True, Nothing) and relies on the browser control's own Save As dialog. Under Mono the WebBrowser has no engine, so Document is Nothing and the call throws a null reference instead of saving anything. The report's raw HTML is probably already held in mHtml, and mTitle holds a title, so the content exists even though the control cannot render it.

I'll guard on WebBrowser1.Document Is Nothing. In that case I'll show a SaveFileDialog filtered to *.htm, with mTitle plus ".htm" as the default name, write mHtml with IO.File.WriteAllText if the user confirms, and return. Otherwise I'll keep the existing ExecCommand path, because on Windows it saves the rendered document. A title with characters that are illegal in file names could upset the default name, which I still need to check. A test should confirm that a null Document writes exactly mHtml and that cancelling the dialog writes nothing.